Several public methods and constructors in the marker code make every caller spell out arguments that almost always carry the same value. Examples are the forceOpenFirst flag when opening a marker sheet, the date-formatting flags, the optional URL on a CDE link entry, the default view option when a marker is clicked, and the clash id and callback when setting a view from a marker. Call sites are noisy, and the obvious value gets repeated everywhere. These parameters should be optional with sensible defaults, and existing explicit calls should keep working unchanged.

Right now OpenMarkerSheet takes forceOpenFirst as a required bool. GetDateStringNoLocalConvert requires both shorterMonth and showTodayOrYesterday. The VimCdeLinkData constructor requires a url. MarkerClicked requires a nullable ApplyIssueView. RequestSetViewFromMarker_WithBlockerUI requires a nullable ClashPair and an Action callback. The same pattern shows up elsewhere, for example GetModeFor's isMultiple and MPArrow's isLineCreation. Callers probably pass false or null in most of these places. I want the common value to be the default so that call sites only state what differs.

I'll add C# default values and leave the signatures otherwise alone. The defaults are false for forceOpenFirst, false for shorterMonth and true for showTodayOrYesterday, null for url and defaultOption, and null for clashId and callback. I'm choosing defaults over overloads because overloads would double the surface of these methods and make nothing clearer. For showTodayOrYesterday, true needs care: a caller who leaves it out gets "today"/"yesterday" wording, so I must check that this matches what most existing callers pass. The other overload that forwards to GetDateStringNoLocalConvert passes its arguments explicitly, so it is unaffected. Each defaulted parameter is already last or followed only by other defaulted ones, so the ordering is legal. Adding defaults to a public static method does not change binary compatibility, because precompiled callers already pass every argument.

Next, I'll go through the call sites and remove arguments that now match the defaults, while keeping any that differ. I also need to check how the callback in RequestSetViewFromMarker_WithBlockerUI is invoked, because it can now be null more often and the invocation must handle that. Tests should confirm that GetDateStringNoLocalConvert with only a date gives the same output as passing false and true explicitly, and that MarkerClicked with no option behaves the same as passing null.